Every time a parameter frame is drawn in combo mode, the designer creates a brand-new combo renderer. Repeated redraws therefore keep allocating throwaway objects. Drawing a combo-style parameter frame should reuse one renderer per frame renderer and still look the same on screen.

Right now the Draw path in DLGCkeParamFrameRenderer checks the rendering mode. When the mode is DLGCkeParamFrameRendering.DLGCombo, it news up a DLGComboRenderer and calls Draw with the widget and graphics. This happens on every paint, which is wasteful because redraws happen often. The fix is to hold one DLGComboRenderer as a private field, initialised where it is declared, and use that in the combo branch. I'm keeping the local variable so the branch stays shaped like its neighbours. A static shared instance would also work, but a per-instance field keeps any state tied to this frame renderer.

The main risk is if DLGComboRenderer keeps per-widget or per-draw state between calls. Reusing it could then leak state across widgets or across redraws. I still need to read that class to rule this out. The other branches, such as the editor one, may be worth the same treatment, but they are outside this change. A test should draw two different combo widgets through the same frame renderer, then draw one of them again, and check that the output matches what a fresh renderer produces each time.